V4p0 types currently fail to work with the V3p0-level conversion and dispatch code. A V4p0 bark function cannot be treated as a V3p0 bark function. A V4p0 machine-with-attachment cannot be treated as a V4p0 machine. Because of this, version-to-version transforms cannot accept these V4p0 objects through the shared interfaces. The V4p0 interfaces should satisfy these interface relationships so that those transforms can handle them.

In V4p0, IBarkFunctionType extends the version-neutral StanForD2010.IBarkFunctionType and V3p0.IBarkFunctionBase, but it does not extend V3p0.IBarkFunctionType. Code written against the V3p0 interface therefore cannot take a V4p0 bark function, and an "as" cast to it returns null. In the same way, IMachineWithAttachmentType extends only the neutral StanForD2010 interface and not V4p0.IMachineType. Machine-typed handling probably skips it for that reason. I'll add both parent interfaces to these declarations. I'm not adding adapter wrappers, because the generated V4p0 classes most likely already carry the required members, or can gain them as explicit implementations. That needs checking in the concrete classes.

Other files are being adjusted alongside this. Several transforms now take StanForD2010.* interfaces instead of versioned ones. Some explicit implementations in V3p5 and V3p6 now qualify V3p0 and V2p1 type names. That qualification probably resolves name ambiguity that shows up as the interface hierarchy grows. Tests should check that a V4p0 bark function is assignable to V3p0.IBarkFunctionType. They should also check that a machine with attachment passes as V4p0.IMachineType.